Right after sign-in, the set-top boxes' recordings, series rules and folders aren't refreshed as part of the account load. They only catch up on the poller's next tick. Recording or managing recordings immediately after a first sign-in then works from stale or empty data. The account load should bring this data up to date itself.

In the Pre20_1 account loader, the list of follow-up messages dispatched once the account is in covers several things: station logos, set-top box state via SetTopBoxStateActions.Msg, folders via LoadFolders.Msg, in-home status, and AccountLoaded. Nothing there triggers a full refresh of recording data. Recordings and rules therefore probably wait for the set-top box poller. The tests reflect this: they dispatch a SetTopBoxStateActions.Msg by hand to force that tick. My plan is to add RefreshAllRecordingData.Msg to the same list, built from the service reference number, sbsc and iptvVersion. That way the first load covers every box. I prefer this to tightening the poller, because the loader already has everything it needs right there. I also need to import the Recordings.Redux namespace.

The v20_1 loader needs the same message, built there with dvRs. The job tests should change too. SignIn should stop dispatching the manual tick. A test should sign in and record straight away, with no waiting, and pin down that the new recording lands on the Bedroom DVR. With data already loaded, deleting a protected recording may fail at the app or at the box. The assertion should therefore accept either error, as long as it mentions protection.